The job tests for the behavior editor cover only one job today: deleting a selection with the Delete key and undoing it. Everything else users do in the editor is unguarded, so a regression in any other job would go unnoticed. Those jobs are painting states, lasso selection, dragging a state, Ctrl+right-click to add a state, dragging between states to make a transition, copy and paste from the context menu, Ctrl+Shift+7 to connect all states, double-click into a nested graph and back, dropping an animation, fixing state widths, and resetting the random seed. I want one test per job, each driving the running program the way a user would.

The test class starts the app through TestApp.Start() in its constructor. Its one existing test adds a state, removes it with the Delete key, and checks that hkUndoSystem.Undo brings the same object back. TestApp already finds the hkBehaviorEditor and the "Root" graph, resets the root's states inside an undo group, invokes non-public editor methods through Call, and offers AddState. Those are the pieces I need to cover every job.

Most jobs are mouse gestures, and spelling out each press, move and release in every test would bury what the test is about. So I add small helpers to TestApp. Drag does a press, a move to the midpoint, a move to the end and a release. Click does a press and a release. Message wraps hkMessagePump.Send. Hold sets the modifier keys. Going through Call to OnMouseDown, OnMouseMove and OnMouseUp exercises the editor's real handlers rather than internal shortcuts, which is the point of "through the started program".

Modifiers are the awkward part. The Ctrl+right-click job probably reads Control.ModifierKeys, and a synthetic mouse event cannot change that. Hold therefore writes the Shift, Control and Alt entries of the X11 keyboard's key_state_table through reflection. It then asserts that Control.ModifierKeys matches, so a platform where this trick fails gives a clear error instead of a misleading one. A held key must not leak into later tests, so Start also calls Hold(Keys.None) before each reset. The Ctrl+right-click test releases its key as well.

Coordinates depend on where AddState places a state and how wide it is. The drag test picks a point inside a state at (20,20), namely (40,35), and moves by (50,40). It then expects X of 70 and Y of 60, compared to one decimal place. The transition drag starts at a.X + a.W - 5 so it begins near the state's right edge, which probably starts a transition rather than a move. The lasso covers the two states near the origin but not the one at (300,300), and the test checks the exact count of the selection as well as its members. For Ctrl+Shift+7 with three states, 6 transitions means every ordered pair is joined. Double-click needs the mouse-down first, so the test sends down, double-click and up with a click count of 2. Creating the inner graph goes through AddNewNodeToState inside an undo group. For the drop, the point is converted with PointToScreen, since behaviorEditor_DragDrop probably expects screen coordinates. The data object carries an hkRefMaker holding the animation's RefEntryPoint.

The paint test is the loosest. I render OnPaint into a bitmap and assert only that a pixel inside the state differs from a background pixel near the bottom-right corner. I avoid fixed colours so that theme changes do not break it. The width test renames a state to something long, sends "FixStateWidths", and asserts only that W grew. The seed test sets a seed of 7 and fires the callback button attrib on "GraphView.RandomNumberSeed". It then expects getRandomSeed to equal getDefaultRandomSeed.

Each test should pin down the user-visible effect: the selection contents, the position, the counts of states and transitions, the endpoints and event of the new transition, the current graph before and after ZoomToParent, the clip's animation and the state's name, the width, and the seed. Internal mechanics stay out of it. I still need to confirm that the "Walk" animation and the "GraphView.RandomNumberSeed" config entry exist in the loaded data. I also need to confirm that the reset in Start clears transitions as well as states, because the transition counts assume a clean root.